Three lookup methods in the CSSD domain class still throw NotImplementedException: the kit search for issue, the kit-batch search for an outlet, and the outlet search. Any screen that calls them crashes instead of listing anything. Users need to search CSSD kits by name, optionally only those an outlet has in stock. They need to see an outlet's kit batches within a hospital, and to find outlets by name along with whether each one keeps stock. These searches should be case-insensitive and match the typed word anywhere in the name, as the other lookups do.

Today GetCssdKitsForIssue, GetKitforOutlets and GetOutlets only throw NotImplementedException, so every caller fails. Nearby methods in the same class and in the other domain classes follow one pattern. Most call DataHelper.GetTable with a parameterised query that uses @p0, @p1 and so on. Most match text with UPPER(col) LIKE CONCAT('%', UPPER(@pN), '%') and order by the description. I'll follow that pattern rather than building SQL by string concatenation. This keeps behaviour consistent across lookups.

For kits for issue, I restrict ITEM_MASTER to ITC_CSSDKIT = 'Y' and return the code, description and ITN_ORIGINALMRP. The outlet is an Object here, so I pass Convert.ToString(outletCode), which turns Nothing into an empty string. An empty outlet then means no stock filter. Otherwise I keep only kits with an ITEM_BATCH_STOCK row for that outlet with ITN_QTY > 0. The "NVL(@p1, '') = ''" test covers both a null and an empty value. Appending & "" to the string arguments does the same job for word, outlet and hoCode elsewhere.

GetKitforOutlets needs batch-level rows, so I join ITEM_BATCH_STOCK to ITEM_MASTER and OUTLET. I filter by the outlet, by the outlet's MH_CODE matching hoCode, and by the kit name. I return the batch number, quantity and document fields (ITC_DOCNO, ITD_DOCDT, ITC_DOCTYPE, ITC_SLNO) that an issue screen probably needs to identify the stock row. Unlike the first method, there is no ITN_QTY > 0 filter here. Whether zero-quantity batches should appear still needs a look against the calling screen. GetOutlets returns OU_CODE, OUC_DESC and OUC_STOCK, defaulting to 'N' through NVL, so callers always get Y or N.

A test should cover several cases. A kit not flagged as a CSSD kit must never appear. An empty or null outlet must return all matching kits, while a given outlet drops kits with no positive stock. Matching must ignore case and find the word mid-name. Outlets of a different hospital must be excluded from GetKitforOutlets. An outlet with a null OUC_STOCK must come back as 'N'.